The transpose and rotate routines in the maze grid code hold their working arrays in variables named `_new` and `_tempTemp`. These names say nothing about what the arrays contain. That makes the index swapping hard to follow and easy to get wrong when editing. The variables should be renamed after the result they hold, with behaviour left exactly as it is.

In the transpose routine, `_new` is allocated as [sizeY, sizeX] and filled with tempCells[j, i]. The sizes are then swapped and `_new` is assigned back to tempCells before Save(). In the rotate routine, `_tempTemp` is allocated as [sizeX, sizeY] and filled with tempCells[i, sizeX - 1 - j], then assigned to tempCells. Neither name tells a reader which operation the array belongs to. "tempTemp" in particular reads like a scratch copy of tempCells rather than its rotated form. The comment in the transpose loop explains the [y, x] indexing, but it refers to `_new` by name, so it has to follow the rename.

I'm renaming them to `_transposed` and `_rotated`, which match the isTransposed and isRotated flags each routine sets. A purely local rename keeps the change safe. Extracting helper methods or tidying the sizeX/sizeY swap would hide the intent behind extra churn. The loops, bounds, allocation shapes and the order of Save() and the flag updates stay untouched. Nothing outside these methods uses the locals. No new test is needed, but any existing test that checks a transposed or rotated grid against known cell positions should still pass unchanged.